A job factory file in the ServiceM firmware code has a pile of using directives that nothing in it needs anymore. They clutter the header, suggest dependencies that don't exist and get in the way of moving or removing namespaces. Only the imports the file really uses should stay.

The header of this job factory file imports several namespaces that the code probably no longer touches: DRASATOR.CommDTM.PumpControl.Communication.Modbus, the SimulatorDriver and SocketDriver sub-namespaces under DRASATOR.DTMLib.Drivers, DRASATOR.DTMLib.Utils and DRASATOR.BusinessModel.Contract. They look like leftovers from earlier refactoring. Besides the noise, they tie the file to namespaces that other cleanup work may want to move or delete, and they mislead anyone trying to work out what the factory actually depends on.

My plan is to drop just those five directives and keep the rest as they are. The sibling ModbusCommands namespace and the parent DRASATOR.DTMLib.Drivers namespace stay, because they are probably still used. I'm doing the same sweep in other files at the same time rather than touching this one alone. There is no behaviour to test here. The real check is that the project still builds with no unresolved type names and no ambiguity that these imports used to settle, so I'll rebuild and look at any new compiler errors before I call it done.